Cloning a sync profile does not carry over its error handling mode, so the clone silently falls back to a different behaviour than its source. Paging through a profile's synchronization errors can also fail when the requested offset lies past the end of the list. Both should work.

The copy routine that fills a profile from another one assigns the filter matching settings and InitialSyncDirection, but never ErrorhandlingMode. A cloned profile therefore keeps whatever default that field has, not the source's value. The fix is one more assignment in that copy. The dashboard clone test should set a non-default mode on the source, for example 1, and assert that the clone has the same value.

The error paging calls errors.GetRange(offset, count), where count is the smaller of limit and errors.Count - offset. When offset exceeds errors.Count, that count goes negative and GetRange throws instead of returning an empty page. A negative limit does the same. I could clamp each bound by hand, but Skip(offset).Take(limit) already returns an empty list in these cases and reads more clearly. I need to check that System.Linq is imported. A test should ask for a page past the end and expect an empty list.